The ClientData accessor code in the schemasMicrosoftComOfficeExcel.impl classes refers to its child element names through static QName fields called sld, sle, slo, slp, slq, slr and so on. The names say nothing about which element each one stands for, so reading or reviewing the Accel, Accel2, Row and Column accessors means looking up the declaration every time. A slip between two of them would compile cleanly and quietly write to the wrong element. I want each field's name to say which element it is, with no change in behaviour. CTVectorImpl has the same problem.

Today every accessor in this part of CTClientDataImpl passes a static QName to the store. The Accel accessors use slo, the Accel2 accessors use slp and the Row accessors use slq. These include the array getters and setters, the indexed getters and setters, count, insert, add and remove. The Column accessors in another part use slr. The fields are declared together in one part of the class as sld, sle, slf, slg, sli, slj, slk, sll, slo, slp, slq, slr, sls and slt. Only the static constructor ties each one to an element name such as "AutoPict", "FmlaMacro" or "Help". Nothing at the point of use says which element is meant.

That is the whole problem. The code works, but it cannot be checked by reading it. Each method looks almost the same, and only the QName argument separates the Accel2 methods from the Row methods. If someone passed slq where slp belongs, it would still compile and run. Values would then land under the wrong element, and count would report the wrong sequence. A name that states the element makes that kind of error visible in review.

I will give every field a descriptive name: autoPictQName, fmlaMacroQName, textHAlignQName, textVAlignQName, justLastXQName, secretEditQName, defaultQName, helpQName, accelQName, accel2QName, rowQName, columnQName, visibleQName and rowHiddenQName. I assign them by position in the existing declaration, and each new name follows the element it is built from in the static constructor. I considered adding a comment next to each use instead, but that leaves the misleading identifier in place and doubles the text on every line. I also considered switching to string literals at each call, but the shared static QName keeps one construction per element, and I want to keep that. The "QName" suffix keeps these fields apart from the accessor methods, which use the element names directly, such as insertAccel and addAccel.

This is a pure rename. The namespace URI and local names passed to the QName constructors stay as they are. So do the locking through monitor(), the check_orphaned calls, the null checks that throw IndexOutOfBoundsException, and the arraySetterHelper calls. The fields are private statics on a partial class, so every part of CTClientDataImpl has to be updated together. That includes the part holding the rest of the Row accessors and the Column accessors, plus any part that uses the fields I have not touched yet. Any reference I miss will fail to compile, which is the safety net I want. A rename that compiles but maps a name to the wrong element would not be caught that way. So I need to check each mapping against the static constructor, above all for the Accel, Accel2, Row and Column fields, whose accessors look the same. CTVectorImpl gets the same treatment: its field ovl becomes boolQName, and every bool accessor uses the new name.

I still need to search the project for other classes that might refer to these fields. They are private, so probably none do, but generated partial files could. I will also keep the comments that mention the Accel2 and Row values and the insertAccel and addAccel methods consistent with the new names.

A test should confirm that each sequence is still kept apart. It should add distinct values through addAccel, the Accel2 add method and the Row add method, then check that each count matches what was added. It should also check that the array getters return those values in order and that the serialized XML puts each value under the element it belongs to. A similar round trip through the CTVectorImpl bool accessors would cover that class.